Several view models hold locals that are assigned once and never read, or exist only to feed the next line. One example is the cast target in the OrderTypeEnum equality check. They trigger unused-variable warnings and make the code harder to follow. Clean them up without changing any behaviour.

In this file, the Equals override casts obj to OrderTypeEnum inside a try block and stores the result in a local called temp that is never read. The cast only matters for whether it throws, because a failure sends the call to base.Equals. Deleting the statement would lose that check, so I discard the result instead. The cast still runs and can still throw. The category load also puts the awaited result of CategoryDAL.GetCategorys in a temporary list just to call ToObservableCollection on it. I can apply the call to the awaited expression directly, and Categorys gets the same collection.

Neither edit should change control flow or exceptions. A test worth having checks that Equals with a non-OrderTypeEnum argument still falls through to base.Equals and does not throw. I am applying the same discard and inlining pattern across the sibling view models so the cleanup stays consistent.